The settings screen accepts any text in a setting whose default is a number, such as CashDrawer. Saving a word there writes it to the database. The screen should refuse such a value with a warning, as the record form does, and write nothing.

Today Save goes straight through m_Settings, finds each input by name and writes what it holds. A text box only knows its text. Nothing there remembers whether the setting's default was an int or a string, so a word like "x" in CashDrawer is written and only fails later when read as a number. I can keep the default on the control by putting setting.Value into input.Tag when the boxes are built. Save can then check the boxes before writing anything: it finds the first TextBox whose Tag is an int and whose text fails int.TryParse. If there is one, it shows the "Name: \"text\" is not a valid Int32." warning, focuses that box and returns. Validating up front, and not per setting inside the write loop, avoids a half-saved department.

Check boxes are left out because they carry booleans. The test types "x" into CashDrawer and presses tsbSave. It should pin down that the exact message appears and that the stored CashDrawer value stays "0".